When tasks are loaded for a vehicle, the task list currently suppresses the driver, so the server cannot narrow the list to the driver who is actually logged in. Both open and completed tasks should be requested with the current driver and the vehicle together.

Right now GetTasks computes a local iDriver that is forced to 0 whenever iVehicleId is greater than 0, and it passes that value instead of iDriverId to both api.GetTasksListAbgeschlossen and api.GetTasksList. The doc comment states this intent openly: for a vehicle, no driver is sent. That is the cause. Any server-side filtering or assignment by driver is lost as soon as a vehicle is selected. The fix is to drop the override and always pass iDriverId, along with iVehicleId and iBenutzerId, and to remove the now-wrong clause from the summary.

I am not moving the rule into the API wrapper or adding a flag, because the decision belongs to the server. The client should just report what it knows. What I still need to check is whether the backend treats a non-zero driver plus a vehicle as an AND filter. If so, tasks assigned only to the vehicle might disappear. There may also be other callers that zero the driver the same way. A test should confirm that, with both IDs set, the request carries the real driver ID for both the open and the completed variants.